The menu pricing import ignores its start/end marker line, so it parses every line after the first, including header text before the marker and anything after the closing one. Only lines between the two markers should become price items.

Today the loop skips any line whose trimmed length is under 22 before it compares the line with startEndSign. The marker is probably shorter than that, so the comparison never matches. counterStarted never turns true, and the Exit For never runs. Parsing is gated only on i > 0, so every sufficiently long line from the second onward becomes a MenuPriceItem, whether it sits before, between or after the markers. Simply lowering the threshold would be fragile. Instead I'll check for the marker first, set counterStarted and continue on the first hit so the marker itself isn't parsed, and keep the existing exit on the second hit. Only after that do I apply the length filter, and I gate parsing on counterStarted rather than the line index.

Trim and ToUpper keep the marker match tolerant of surrounding spaces and case. The blank-line check inside the block stays. A test should feed header lines, the marker, item lines mixed with short lines, a second marker, and trailing item-like lines. It should assert that only the in-between long lines are returned. If no marker is present, nothing should be returned.